When the third-party service answers with code 505, meaning the token is no longer accepted, the proxy only reloads the token from the cache. The cache still holds the rejected token, so every later call keeps failing until the cache entry expires. After a 505, a caller's retry should use a fresh token. Separately, the exception thrown on a non-OK HTTP status puts the token text into its message. That message should keep the URL, status code and description, but not the token.

Both request paths handle a 505 in argsResult.c the same way today: they call GetToken() and throw a BusinessException. The comment says GetToken() refills _token from the cache, and the cache still holds the token the service just rejected, so the same value comes back. The refresh does nothing, and a caller's retry fails again with the same token. The call should still throw on 505 so that retrying stays the caller's choice, but the token it leaves behind has to be a new one.

GetToken() seems to prefer the cache, so I can't just call it again, and I don't want to change it for every caller that depends on that cache-first read. In the 505 branch I set _token to null, ask the service directly through GetCallService(), and write the result back with SetToCache(). Other instances and later reads through the cache then pick up the new token too. I still need to check whether GetCallService() reads _token. If it does, clearing it first keeps the stale value from being sent on the token request. I also need to check what happens if the fetch itself throws. In that case the service's exception would replace the 505 BusinessException, which is probably acceptable but worth noting. The same change goes into both methods, the generic TR path and the T path, so they stay consistent.

The two non-OK HTTP status messages also put "token:" + _token into the exception text. I remove that part and keep the URL, status code and status description.

A test should return 505 and then check that the token in the cache differs from the rejected one and that a second call sends the new token. A second test should make the HTTP status non-OK and check that the exception message does not contain the token.